Payload-sourced additional fields come out wrong for dates and numbers. An ISO date string such as "2026-03-05T10:30:00" does not keep its original text, and numbers may follow the host culture. Values should print exactly as written in the payload, the same on every server.

Right now JsonPayloadFieldEvaluator parses the payload with JObject.Parse and returns node.ToString() for the selected token. Newtonsoft's default date parsing turns an ISO-looking string into a DateTime token. ToString on that token then formats it with the current culture, so the original text is lost. A float like 12.5 goes through the same culture-sensitive path, and on a comma-decimal culture it probably prints as "12,5". I'm switching to a JsonTextReader with DateParseHandling.None and loading it with JObject.Load. That way date strings stay plain strings.

For JValue nodes I'll format the underlying value with Convert.ToString under CultureInfo.InvariantCulture. Objects and arrays keep ToString. Null and undefined still map to null, and the catch-all still swallows a root that isn't an object. The resolver test should add a date field and a decimal field. It should assert "Fecha=2026-03-05T10:30:00" and "Total=12.5" in the rendered output.